In the grenade distance logic that collects grounded zombies, the outer loop variable is named as if it iterated zombie levels. It actually walks the children of ZombieRoot tagged "ZombyTypes", so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

GetAllGroundedZombies clears AllGroundedZombies and DistanceFromEachZombie. It then walks each child of ZombieRoot, keeps only those tagged "ZombyTypes" whose GameObject is active, and walks their children. Any child tagged "Zombies" with a localPosition.y of 1 or less is added to the grounded list. The outer loop variable is called ZombieLevel, but the tag check shows each item is a zombie type container, not a level. Anyone reading the nested loop has to reconcile the two.

I'm renaming the variable to ZombieType in the declaration, the tag and active checks, and the inner foreach source. Only the name changes. The tag strings, the activeSelf check, the y threshold and the list handling stay as they are, so no test should see a difference. The name is local to the method, so nothing outside it depends on it. Other scripts that use the same naming pattern probably deserve a look for consistency.